Nothing checks how a cooking plant's recipe tabs show and hide their item lists. When the recipe window opens, the first tab's list should appear, since no tab has a learned recipe. When the window closes, every list should hide, the opening tab's included. Without a check, this can silently break.

I want a test that builds the food tabs the way euiBase probably builds its recipe window. That means a euiProduceUtil.TabList with a euiLadelFadeAnimControler as its m_fadeControler, set up through SetupList with eITEMCATEGORY.MATERIAL, a placeholder window and 3000. After running the engine loop for three frames, I collect the euiItemIconList scenes from nguiMng. I expect five lists, and the first one displayed. The fade controller probably has to be set by hand because the tab code likely drives it.

The edge case I care about most is the opening tab. Its list is probably shown by a different path than the one a tab click uses, so ListDispOff could easily skip it. After calling ListDispOff, the test asserts that no list reports IsDisp, not just the ones a player would have clicked. I'm not changing any production code, only pinning the current behaviour.